The config parser that reads key/value pairs such as STATIC_IP, STATIC_SUBNET_MASK and DHCP_RANGE_BEGIN keeps the parsed address in a local named `isAddress`. The name reads like a boolean check ("is this an address?") when it actually holds a parsed `IPAddress` or null, which misleads anyone reading or changing the parsing switch. The local should be renamed so it says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Inside the loop over the split lines, each pair that does not have exactly two parts is skipped. For the others, a local `System.Net.IPAddress isAddress` is declared as null and then switched on the trimmed key. For the four address keys, it is set from `ParseIpAddress` on the trimmed value. The matching property then takes that value, or the value from `defaultConfig` when parsing returns null. The `is` prefix suggests a bool, so `isAddress ?? defaultConfig.StaticIp` looks at first like a mistake, although it is correct. Other files in the same cleanup rename cryptic locals the same way, for example `s` to `stream` and `cw` to `connection`, so I'm calling this one `address` to match.

This is only a rename, so the `??` fallback logic, the per-iteration declaration and the other cases (DYN_IP, DHCPServer, LEASE_TIME and `Int32.Parse`) stay exactly as they are. I'll check that no other variable in that scope is already named `address` so nothing gets shadowed. A test can pin the behaviour down: a valid STATIC_IP sets `StaticIp`; an unparsable value falls back to `defaultConfig.StaticIp`; and the same holds for the subnet mask and both DHCP range ends. Those should pass both before and after the rename.